The fields that save the player's music and SFX state during the Facebook login flow in the leaderboard window are named m_MusicWasActive and m_SFXWasActive. They actually hold the muted flags, so each name says the opposite of what the field stores. They should be named for what they hold, so nobody "fixes" the restore logic the wrong way.

In ConnectFacebook, the leaderboard window copies GameplayManager.Instance.MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It forces each to true right after copying it, then starts FacebookManager's LoginSequence. When OnLoginSequenceCompleted runs, it writes those saved values straight back. The behaviour is correct, because a muted flag is saved and a muted flag is restored. The names are the problem: a true value in a field called "WasActive" means the sound was off. Someone reading it would be tempted to negate the value on restore, and that would break the player's settings. Renaming the fields to m_MusicWasMuted and m_SFXWasMuted is cheaper and clearer than inverting the stored meaning. Inverting would need negations in four places and would change nothing for the player.

SettingsWindow uses the same misleading pair for its own Facebook login, so I rename those fields to match. The fields are private, so nothing outside either class can refer to them. The rename changes no behaviour. A test should check that after login, whether it succeeds or fails, both mute flags are back to whatever the player had before.